In 卡号管理 (CardInfo), saving a new card loses most of what was entered. The specs, place, sender, receiver, carrier, model, driver and remark fields picked from the base-data lists do not reach the saved D_Card row, and neither do the plate number or the enabled checkbox. After a save clears the form, values from the previous card can carry into the next one. The form also opens no run-log entry, so closing it logs against an empty code. Every field shown on the form should be saved as entered, and cleared fields should save as blank.

The form keeps two copies of each field: the text boxes the user sees, and the `Values` model that `CardBLL.Save_Card` reads to fill the fourteen D_Card columns. When a picker dialog closes for specs, place, send, accept, carry, model, driver or spare, the handler sets the box's `Text` to the name and its `Tag` to the code, and stops there. `Values.Txt.Specs` and its siblings are never assigned, so the insert writes whatever the model already held. On a fresh form that is blank, and after an earlier save it is the earlier card's codes. In the save path only `Values.Txt.Type` comes from the combo box. `CarCode` and `StateFun.State` are never copied from `Txt_CarCode` and `Cbx_State`, so the plate number and the enabled flag are lost as well.

I could read every box's `Tag` once inside the save handler. But the picker handlers are where the code is chosen, and the Item field evidently already keeps `Values` in step as it goes. So I will make each of the sixteen picker exits (the key-driven path and the button path for each of the eight fields) copy `Tag.ToString()` into the matching `Values.Txt` member straight after setting the Tag. That keeps one pattern across all fields. CarCode and State are typed or ticked, with no picker, so for those I will copy the control values in the save branch, next to the Type assignment and before `Save_Card`.

`fresh()` needs the matching change. Today it blanks the `Text` of any box whose field is not marked to keep its value by `WBLL.retretainflag`, but it leaves the model alone. A cleared specs box would then still save the old code. For each cleared field that has a model member, meaning accept, carry, driver, item, model, place, send, spare and specs, I will blank the `Values.Txt` entry in the same branch. Retained fields keep both the box and the model, which is what retention means. CarCode needs no clearing, because save now reads it from the box. Tare already flows through `FloatTxt_Tare_TextChanged`.

The comments around tare say that an empty box sends an empty string to `Convert.ToDecimal`, which throws. My understanding is that the FloatTextBox turns empty text into "0", so after `fresh()` the handler parses "0" and the model's tare becomes 0. I still need to confirm that in the control before I reword both comments to describe it.

`My_RunCode` is documented as staying empty unless something assigns it, and nothing does, so the close-time run-log call gets "". I will open the entry in Load with `SOLRONOR.BLL.MyLog.DL_Run.Insert(this.Text)` after the grid is bound, and update the field comment to match. I should check how other forms pair Insert with the close call, so that this form follows the same order.

A test should open CardInfo from the main menu against its own seeded rows, use the D_Operate picker to choose the 甲 entry for each field, type a card and plate, set the checkbox and click 保存. It should then assert that the D_Card row holds the H5 codes, the plate, the tare and the state. A second save after the form clears should show non-retained fields saved as empty strings, not the previous card's codes, and tare saved as 0.